In the two static async callbacks that drive a Pull request, the state object cast back from the async result is held in a local named `rt`. The name is unclear, and it makes the callbacks harder to read next to the rest of the class. I want that local to have a name that plainly says it is the Pull, in both the request-stream callback and the response callback. Nothing about the request or response handling should change. This is only a readability cleanup so later maintenance is easier.

Both `requesting` and `responseReceived` start by casting `ar.AsyncState` to `Pull` and storing it in `rt`. After that, every use goes through that local. In `requesting` it reaches `webRequest` to end the request stream, writes `postData`, chains `BeginGetResponse` with itself as state, and calls `complete(0)` on failure. In `responseReceived` it ends the response, writes the chunks it reads into `Output`, and calls `complete` with the status code or with 0 in the catch. The abbreviation `rt` does not say what the object is. A reader has to look back at the cast every time.

I'm renaming the local to `pull`, after its type, in both methods. I'll change every reference in the same edit so nothing is left pointing at the old name. That includes the state argument passed to `BeginGetResponse`, because `responseReceived` casts that same object back, and the `Output.Write` call inside the read loop. I'm not renaming fields like `webRequest`, `postData` or `Output`, and not the callbacks themselves. The goal is a narrow rename that cannot change behaviour, and those names may be used elsewhere in the project. A lowercase `pull` could probably clash with an existing field or parameter. Because these methods are static and take only `ar` as a parameter, I don't expect a clash, but I'll still check that the build is clean.

No other file needs to change, since the name is local to each method. No new test is needed. Any existing test of a successful pull, and of a failed pull that completes with 0, should pass unchanged. That confirms the rename touched nothing but the name.